When a beam is tapped in the frame designer, its beam design panel in the side tool panel is not properly hooked up. Edits made there do not flow back into the frame member, so the member keeps its old beam. The panel's style and event wiring are also not passed on to its child views. The wanted outcome is that a tapped member's beam design appears in the side panel and behaves like a real editor. Every accepted edit there should replace that member's beam. Expanding the panel should open the member's beam design on its own screen. This matters because the frame and its member beams drift apart otherwise.

Right now the tool panel's style() only sets which of palettePanel, beamDesignViewPanel and settingsView is hidden. It never styles them. Nothing forwards wireEvents or unwireEvents to them either. In the constructor, beamDesignViewPanel only gets its top toolbar from settingsView. Nothing listens to the panel's design controller, so an edit made in the side panel never reaches the frame model. The panel also has no handler for expanding. The design controller on DesignView is protected, so the tool panel cannot reach it, and it needs to become public.

I'll subscribe to designController.undoHistoryController.onAcceptedUpdate so that each accepted edit calls a handler. That handler looks up the selected beam's section in model.beams by reference against singleSelectedBeam. It then passes the panel's current design and that section to edit.onBeamModelChangedInBeamPanel. I prefer hooking accepted updates over polling on close, because every edit should land on the member at once. If no entry matches, FirstOrDefault on the tuple sequence yields a default tuple, so the section comes out as its default value. That case probably needs a look. onExpandBeamEdit will call interaction.startBeamEditActivity(). style, wireEvents and unwireEvents should cascade to all three children.

The other pieces need to line up with this. The frame design view must forward wiring to the toolbar, editor and tool panel, and it must give the tool panel the opened frame straight away. DesignListView's preview now needs its own wireEvents call. The test should tap a beam and find the panel visible with the member's beam as its design. It should then edit the title and check that the member's beam is replaced.